Calling Remove on a sensor unit in the site designer settings does nothing today. The unit stays in its main unit's list even though the settings enumerate it among all items. Remove should take a sensor unit out of the main unit that holds it.

In this settings class, Remove handles the top-level kinds directly. Any other item is treated as a reader and searched for across the doors of the Physical Access Controllers, and the loop breaks once one controller reports a removal. Sensor units live under mainUnits and appear in the all-items listing, but nothing in Remove ever looks there. Passing one in silently leaves it in place. The sibling settings classes have the same gap, so they need the same fix.

My plan is to add a second loop to the fallback path, after the controller loop. It walks mainUnits and calls sensorUnits.Remove on each, stopping at the first one that returns true. I use null-conditional access because either a main unit or its sensorUnits list may be null. Removal is by reference, which matches how readers are handled. The second loop runs even when a reader was already removed, so a single call could remove at most one reader and one sensor unit. That seems acceptable.

A test should check three things:
- A sensor unit is removed only from its owning main unit.
- A second main unit that holds the same instance keeps it.
- Null units or null lists cause no error.